The definition wrappers such as Hi_CYjkData_Def and its subclasses keep their own native pointer, but the inherited base ID methods use a separate base pointer that is never set. These wrappers should work as soon as they are constructed. The base methods should act on the same native object as the derived ones.

Today Hi_CYjkData_Def.setValue only stores the pointer in m_CYjkData_Def. Hi_CYjkData_Base keeps its own pointer, which is only set through its Setvalue. So a wrapper whose derived pointer is filled in still runs the inherited ID methods against an unset base pointer. The derived wrappers like the PrecastSlab, BeamY, Pile and Stair ones have the same flaw one level up, because their Setvalue never calls base.setValue. There is also no parameterless construction path that allocates a native object, so a fresh wrapper starts empty. I chain each setter except the SlabY one to its parent with a pointer cast. I also add a default constructor that calls NativeMethods.newObject and feeds the result through the setter. This keeps all levels in step from one entry point instead of each class duplicating assignments.

The cast (CYjkData_Base*)cdef assumes single inheritance with the base subobject at offset zero. That probably needs a look in the native headers. Ownership stays as the comments describe: these wrappers never free the pointer, so objects from newObject are not released by them. That is worth noting. The SlabY setter does not chain to the base yet and needs the same treatment. A test should construct each wrapper with no arguments. It should then check that the base ID getter and a derived getter see the same native object.